The legacy COMTRADE archive code is hard to read. Identifiers carry a stray `@` prefix that does nothing, a local is computed and never used, and some locals have vague names like `l1`, `l2` and `envWrite`. I want this tidied so the code says what it means, with archiving behaviour unchanged: the same parsed dates, offsets, station names, directories and ini lines.

In the block that reads the date, the offset and the station from the original name, every use of `cfgName` passed to `ArchiveTools` is written as `@cfgName`. `cfgName` is not a C# keyword, so the verbatim prefix has no effect and only suggests something special is going on. Dropping it leaves the reads of the original name and their order the same. The comment there says they happen before `cfgName` is rebuilt from the year and station, and that still holds. In the method that builds the destination path, `directory` is taken from `filename.Substring(0, lastindex)` and never read. I'll delete it rather than find a use for it. Its only possible side effect is an exception when `filename` has no backslash, and the line before it probably already fails in that case, though I should confirm that.

Other files in the same legacy code get matching renames, for example `rowTime`/`finalTime` for the compared timestamps and `iniLine` for the text appended to the ini file. I'm not changing logic anywhere. A test should pin down that a known cfg name still gives the same `dt`, the same offset, and the same upper-cased year-plus-station name. It should also check that a sample file path still maps to the same `directoryPath` under the destination directory.